The repeat delivery page model no longer builds against the shared page-model base and helper APIs it calls. Those APIs have been reshaped across the project, and other screens are being moved over at the same time. The affected calls are the account lookup, modal navigation, tracking, confirmation dialogs and message display. This page model still uses the old parameter names and argument lists, so the PayPal email fallback, cadence picker, nutrition redirect tracking, add-on removal confirmation and shipping tooltip break the build. These calls need to work again against the current APIs, with the same behaviour users see today.

Five call sites here are out of step with their callee signatures. When the order is PayPal and the email is blank, the fallback calls `GetUserAccountAsync` with the named arguments `shouldReturnCachedData: true` and `ignoreCacheExpiration: false`, which the repository no longer takes. I map these to `usePreviouslyCachedData: true` and `forceRefresh: false`. My intent is cached data without a forced refresh. I still need to check the repository to confirm that is what the old pair meant. Three other calls have also drifted. `PostTracking` uses the named `trackingKeys`, `dict` and `clearOtherTrackingItems: true`. `ConfirmAsync` and `DisplayMessage` each pass a trailing `null, true` or `true`.

The fix is to follow the new signatures at each call, not to add overloads to the base class. Other screens are being updated the same way, and restoring the old shapes would leave two ways to do one thing. For the cadence picker, `NavigateModalAsync` now takes a third positional bool. I pass `true`, as the product detail and web view call sites do. The add-pet call passes `false`, so the flag is not always on, and I should check what it controls before I rely on `true` here. `PostTracking` becomes positional with just the key and dictionary. `ConfirmAsync` and `DisplayMessage` lose their trailing flags.

The risky part is the arguments I am dropping. `clearOtherTrackingItems: true` and the trailing `true` on the dialogs used to be explicit. Whether the new defaults keep the same behaviour needs a look in the base class. A test should confirm that the PayPal fallback still fills `payPalEmail` from the cached user. It should also confirm that cancelling the add-on confirmation leaves the add-on in place and that the nutrition redirect still posts its tracking key with the SKU dictionary.